Two stat bugs in the save data need fixing. The back-stab multiplier grows by another half every time the inventory is rebuilt, though it should count a held BackStab skill only once. The drone also reports the heroine's jump heights instead of its own. Both should report correct, stable values.

In the inventory rebuild, the reset block at the top restores flags like mClimbWalls and mEnterBreach and sets mCrawlMultiplier back to 1, but it never touches mBackStabMultiplier. Later the BackStab branch adds value * 0.5f to it, and there is even a comment admitting it is never restored. So each rebuild stacks another half on top of the last. I could clamp or recompute the value inside the BackStab branch, but the clean fix is to treat it like the crawl multiplier: reset it to 1f with the others and let the loop add half per level. A test should acquire BackStab, rebuild again, and expect exactly 1.5.

Separately, GetDroneJumpHeight and GetDroneUnderwaterJumpHeight return the mIndra fields, which looks like a copy-paste slip. They should return mDroneJumpHeight and mDroneUnderwaterJumpHeight. A test should swap to the drone and check that its jump height matches v²/2g for its own jump velocity and gravity, and that it differs from the heroine's.